When I drive the game through the host and wait, frames advance as fast as the machine can step them. The game's own real-clock countdowns, such as the pack timer and cup rounds, then fall behind game time, so a scripted play-through acts differently from a device. I want an option that makes waits keep pace with the wall clock; tests should keep running at full speed. Elements scaled to zero should also count as hidden.

Today the wait routine has two branches. When the game is paused it sleeps for the requested seconds. Otherwise it steps the engine in a separate branch that does not try to keep up with wall time. Anything in the game that reads the real clock, like the pack timer or cup round countdowns, therefore drifts from game time during a host session. I'll add a public RealTime switch that defaults to off, so tests are unaffected. When it is on and the game is not paused, the wait runs Math.Round(seconds * 60) frames. After each EngineHost.Step it compares a Stopwatch against the frame's due time, frame / 60, and sleeps the difference. I prefer that to a fixed sleep per frame because the error doesn't accumulate when steps take varying time. A frame that runs late just skips its sleep, and the loop catches up without adding extra frames.

Separately, Visible only treats an object as hidden if it is inactive, under a disabled Canvas, a slid-away reporter, or a transparent CanvasGroup. Something collapsed with localScale x or y of zero still counts as visible and pressable. I'll check scale on every ancestor in the same walk up the parents as the Canvas check, and update the comment to say so.

The new tutorial tests rely on the reporter and dimmer states being reported correctly. They should pin down that hidden or collapsed elements can't be tapped and that the tutorial's steps and messages run in order. The RealTime path is probably best checked by hand, since timing-dependent tests would be flaky.